When a guild battle member row is reused for a member whose permission id has no table entry, the position label keeps showing the previous member's position text. The row should show an empty position instead, so nobody is shown with a title that isn't theirs.

In SetGuildBattleMember the position label is written only when the table lookup for the permission id returns an item. If the lookup returns null, m_PositionLabel.text is never touched, so a recycled row keeps whatever position the previous member had. The doc comment even states this as the current behaviour. The name and m_MemberGuid are still assigned for the new member, so the row ends up mixing one member's identity with another's title.

The simplest fix is an else branch that sets the label to string.Empty whenever the item is null. I'd rather do that than rely on callers resetting rows before reuse, because this method is the one place that knows the lookup failed. I'll also rewrite the summary to say the label is cleared. A test should fill a row with a valid position, then call the method again with an id that has no entry, and check that the label is empty while the guid updates.